The menu state summary hardcodes how many menu panels and level-selection buttons it checks. If the scene has a different number, the summary either throws or silently leaves some out. It should report every panel and level button that actually exists.

Right now the menu branch of the state string walks a fixed range of 6 for `MenuPanel` and 20 for the children of `LevelSelectionpanel`. If the scene holds fewer panels or buttons, indexing past the end throws. If it holds more, the extras are skipped and "levels unlocked" undercounts. The counts only stay correct as long as the scene happens to match those numbers. I'll bound each range by the real collection: `MenuPanel.Length` for the panels and `transform.childCount` for the level buttons. That keeps the existing Enumerable.Range shape instead of rewriting it as a loop over the transform. One assumption remains: every child of the level panel still needs a `Button`, which the current code already relies on.

The test helpers share the same habit. `OpenPanels` hardcodes 6. The EndPoint and DummyTrailer assertions hardcode 10. I'll switch those to the arrays' `Length` as well. Tests should confirm that the reported panel indices and unlocked-level count match the scene's real collections.